When a serial link drops under an open port, for example an unplugged USB adapter or a pty whose far end exits, the wrapper never recovers. Reads fail with exceptions instead of returning nothing. `isOpen` still reports true, so the callers' retry logic never reopens the port. Closing can hang the calling thread indefinitely, and a write to a dead line can block with no time limit. The wrapper should notice a lost line and report the port as not open so the callers reopen it. Closing and writing must return within a bounded time.

Today `SerialPortCppWraper` holds one readonly `System.IO.Ports.SerialPort`, built in the constructor with 8 data bits and a `ReadTimeout` of `ReadWait` (20 ms). `isOpen` passes `_port.IsOpen` straight through. `SerialOpen` opens the port if it is not already open, and `SerialClose` calls `Close` if it is open. `Read` returns 0 when the port is closed or when a `TimeoutException` comes back; any other exception escapes. `Write` has no timeout set, so it can block for as long as the driver holds it.

When the device behind the port disappears, `SerialPort` often keeps `IsOpen` true. Reads then throw `IOException`, or `ObjectDisposedException` / `InvalidOperationException` once the stream is torn down. The callers decide whether to reopen by looking at `isOpen`, so they never do. On such a line `Close` itself can block forever, which would freeze whoever tries the obvious recovery of closing and reopening.

I can't make one `SerialPort` object recover, so I'll keep the constructor arguments and build a fresh port through a small factory whenever the old one is abandoned. `SerialClose` swaps in the new port first and then closes the old one on a background task, waiting at most a bounded `CloseWait`. If that close hangs, the caller moves on and the stuck close only strands a worker thread. For a failed read I'll track a lost flag rather than closing inside `Read`: `Read` runs on a polling path and must stay cheap, and closing there would bring back the blocking problem. `isOpen` reports false while the flag is set. `SerialOpen` sees the flag and goes through `SerialClose` first, so the retry gets a clean port. The factory also sets a `WriteTimeout`, so `Write` throws `TimeoutException` instead of hanging. Its doc comment will say it throws when the port is closed or the bytes can't go out in time.

There is a race to handle. `Read` may be in flight on the old port while `SerialClose` replaces it. `Read` therefore copies `_port` into a local, reads from that, and marks the line lost only if that local is still the current `_port`. Otherwise a late failure from the abandoned port would wrongly flag the fresh one. The closed-or-lost check also uses the local. Timeouts still return 0 without setting the flag, since silence on a live line is normal. Callers that catch exceptions from `Write` probably need a look, because a timeout exception can now come back there.

A test should drive a pty and end its far side while the port is open. After that, `Read` should return 0 rather than throw, and `isOpen` should turn false. `SerialOpen` should then succeed on a new port once the far end is back. `SerialClose` on the dead line should return within about the close bound. A read failure on a port that was already replaced should leave `isOpen` true for the new one.